The view-model tests each build their own scaffolding: they point the config folder at a fresh temp directory, poke values straight into the static settings model, write NC text to temp files by hand, and declare a non-parallel collection just for themselves. Other test classes that read settings or need an NC file on disk would have to copy all of this. I want one shared way to set up settings and sample files for tests, so these tests read as just the case under test and stay isolated from other tests running alongside them.

Right now CodeViewModelTests does everything itself. Its constructor sets ConfigIO.Folder to a random folder under the temp path, creates a Configs, and then writes ProgramNumberLengthType = 1 and ResolverConfig = 1 directly on the static Configs.SettingModel. The send test sets CommentExtractType the same way, creates a temp file with Path.GetTempFileName and writes the text into it before calling SendCode.FromFile. The receive test sets FileSaveNameType. Because that settings model is shared by every Configs, the file also declares a SharedSettings collection with DisableParallelization and puts the class in it. That arrangement only protects classes that remember to opt in, and every new test that touches settings would repeat the folder redirect and the baseline values.

I am moving that into a shared test helper with two entry points: one that applies a change to the settings model and one that turns NC text into a FileInfo on disk. The class then drops its constructor, the collection attribute and the System.IO and CyraZo.IO imports, and keeps only a plain new Configs(). Since the class no longer joins a serialized collection, the helper itself has to keep settings changes from different tests from clashing, probably by serializing them and redirecting the config folder once. It also has to restore the baseline the constructor used to set, ProgramNumberLengthType and ResolverConfig at 1, or the receive cases could name files differently; I need to confirm it does that rather than assume it.

The existing cases should pin the behaviour unchanged: "%...O0012 (PART A)" with comment type 2 still yields number 12 and "PART A", the numberless header still yields 0 and "NO NUMBER", and the Okuma "$O12 PART %" case still names the file "O12 PART". Any other test class that writes to the settings model still needs a look, so it goes through the same helper.